Now that the test project also covers the main window and its handlers, the existing thumbnail pane test that sets a tag pane's content type must still build. It must still use the thumbnail pane's own content area type, so the header double-click test keeps checking the same behaviour.

TagPaneHeaderDoubleClickTogglesAll calls pane.SetContentType with the unqualified name AreaType.CONTENT. The test class sits in com.zentevik.velvatix.eap.tests. C# looks a simple name up in the enclosing namespaces, including com.zentevik.velvatix.eap, before it checks the using directives at the top of the file. The main window code now lives in com.zentevik.velvatix.eap and the tests reach into it. If anything there also declares an AreaType, the bare name probably binds to that type, or becomes ambiguous, and no longer means the control.ui enum that SetContentType expects. I still need to confirm which declaration causes the clash.

Renaming the other type would ripple through the new window code. Reordering the using directives would not help, because enclosing namespaces win over them. So I qualify the name as control.ui.AreaType.CONTENT. That relative path resolves through com.zentevik.velvatix.eap.control and is short. The rest of the test stays the same: the pane, the media from Videos(1, 2) and the reflected pnlHeader_OnHeaderDoubleClick call. I should also look for other bare AreaType uses in the test files that could hit the same lookup.